The credit/debit note screen has two faults. Notes sent to the tax service carry a hard-coded placeholder instead of the configured system code. Searching for notes to annul without a note number fails, because it still converts the empty number box. Notes should carry the real configured system code, and a search with no note number should find notes by the entered identity document.

When this form builds the header for a credit/debit note, it sets codigoSistema to the literal "YOUR_SYSTEM_CODE". Modality, environment, point of sale and branch all come from Principal. So the system key should come from there too. Principal.SistemasImpuestosInternosDto.CodigoSistema holds it, and I'll read that. I won't add a new setting or a constant. If that DTO hasn't been loaded by the time the note is built, it will fail. I should probably check where Principal fills it.

The search for notes to annul has two branches that are identical. When mtxtNroNota is empty, the else branch still calls GetNotaCredDebVerificaAsync with Convert.ToInt32 of the empty text. That can't work, so searching without a number is broken. The intended fallback is a search by document. The repository has GetNotasEmitidasNroDocumnetoAnulacionAsync, taking the date, the identity document and the same false flag. I'll pass txtDocumentoIdentidad.Text.Trim() so stray spaces don't stop a match. I keep the misspelled method name because that is what the repository exposes. I still need to decide what happens when both fields are blank. Tests should cover three things: the search with a note number still runs, an empty number with a document returns that person's notes with no conversion error, and the sent header carries the configured system code.